The buffer-doubling read loops in the string-returning preference and setting wrappers use a flag whose name says the opposite of what it means. It is set true when the read is complete and false when another pass with a larger buffer is needed, yet it is called "retry", so every loop reads backwards. This has already needed explaining in comments, and one similar wrapper elsewhere uses yet another name for the same flag. The flag should be named for what it actually means, consistently across these wrappers, with no change in behaviour.

Each of these wrappers builds a StringBuilder at a fixed starting size (WIN_MAX_PATH for paths, names and aliases, 1024 for printer driver values, template names and grid options, 256 for style, material, colour, object and light names, and 128 for units and justification). It then loops. On every pass it clears pending native errors, calls the native function with the current capacity, and checks whether the result came back at capacity minus one or longer. If so, it doubles the capacity and clears the flag so the loop goes round again. The loop condition is "while not flag".

The trouble is purely the flag's name. It is called retry, yet it is set true at the top of each pass, which means "don't retry", and false when a retry is needed. A loop written as "while not retry" reads as "keep looping while we are not retrying", which is the inverse of what happens. The comment in the menu configuration reader already spells out that the flag is true when the read is complete, so the code and its explanation disagree in wording. A reader who goes by the name alone will misread every one of these loops, and anyone copying the pattern into a new wrapper is likely to flip a value.

I could invert the logic instead, starting each pass with retry false, setting it true on growth and looping while retry. That also reads correctly, but it changes every assignment and every condition across more than twenty methods, and a single missed site would silently turn a loop into an endless one or a single-pass truncating read. Renaming the flag to done keeps every assignment and condition exactly as they are, so behaviour cannot shift, and the new name matches the comment that is already there. Pulling the loop into one shared helper would also remove the repetition, but the native calls differ too much. Some take extra inputs such as printOption or aliasType, one fills two buffers, one writes xgrid and ygrid as out values, and one treats -1 rather than 0 as failure and returns the integer result. That is a larger change than the naming problem calls for.

A few loops need care so that the rename stays complete. The template reader sets the flag false from either of two buffers, and both sites must use the new name. The angular units reader returns iret from the last pass, and the grid reader's out values likewise come from the last pass, and neither changes. Since the declaration is renamed in each method, a stray use of the old name would fail to compile rather than hide, which protects against partial edits.

The same loop with the same inverted naming, there called loop, appears in another wrapper. I am renaming it to done as well, so every copy of the pattern uses one name. I'll also search the rest of the project for other copies still using retry or loop, and check whether any comments refer to the old name.

Because nothing should behave differently, a test should pin down the behaviour rather than the name. A native stub that returns a string filling the buffer to capacity minus one should cause a second call at double the capacity. The loop should stop on the first pass that leaves at least two characters free. Errors should be cleared before every call, and the returned string, plus iret or the grid values where they apply, should come from that final pass.